The core initializer and the schema factory each scan assemblies for concrete classes in their own way, with slightly different rules for which classes count. Both scans should apply the same rules and should skip types that can't load on this machine, such as WPF screen classes under Mono.

Today CoreInitializer calls GetTypes on its own assembly, falls back to the non-null entries of ReflectionTypeLoadException.Types, and filters with IsRegisterClass. That filter requires a class that is not abstract, has no open generic parameters and is assignable to IRegister, and it treats a TypeLoadException as "not a register". SchemaFactory repeats the same fallback for each OBVATO assembly, but its IsSchema filter only checks that the type is not abstract and is assignable to Schema. Two copies of this logic drift apart. I will move the load fallback and one filter into an internal AssemblyTypes.ConcreteClassesOf(baseType, assembly) and call it from both places.

The shared filter is the stricter one: a class, not abstract, with no open generic parameters, assignable to the base type, and false on TypeLoadException. For the schema scan this probably also drops open generic schema types from the name dictionary. The dictionary is still keyed by type.Name, and a later type with the same name still overwrites an earlier one. Tests should check that abstract and open generic types are skipped for both base types, and that a type whose base fails to load is skipped instead of throwing. The other callers still need a look.